The filter translation code depends on vague general-purpose helpers, such as a "select maybe many" extension and a Pair extension that hangs off any object. That makes it hard to see which filters actually reach the SQL. Replace them with plain, readable code. The generated restrictions must stay the same.

Right now the common and final filters go through SelectMaybeMany with Parameters.ToSqlOperands, the database type and extra arguments: null for both, plus false for the common filters only. The helper apparently drops filters that cannot be resolved and flattens the rest. The meaning of that trailing false is unclear, so I need to check that an explicit form keeps its behaviour before relying on it. The explicit form is this: keep only the filter entries whose key is in scope.Fields, then flatten each entry's values. Each filter value then calls ToSqlOperands with scope[item.Key] and the database type. The results still concatenate and join with OpAnd into query.Where. Elsewhere, calls like item.Pair(value) become Pair.Create(item, value), so the extension can probably be retired. I still need to search for any remaining callers of both helpers before removing them.

Edge cases matter. A filter keyed on a field that is missing from scope must be skipped, not throw. If no filters survive, the empty sequence still goes to JoinMany, so I should check that this yields no restriction. A test should cover three things: filters on absent fields are ignored, several values for one key all produce operands, and common and final filters are ANDed together.